Several flows in the bidding controller go wrong. Saving products with a cleared product grid in session fails instead of treating it as an empty list. Offer updates on supplier save and on automatic award fire without being awaited, so their results are not guaranteed before the code that follows runs. The "all products checked" state change looks only at the last product group's statuses. The podium's rejected-criteria value is read with the approved status id, so the difference is always zero. The criteria view also lacks the supplier-side criteria data. Each of these flows should behave correctly.

The product-saving action deserializes the "Productss" session string straight into a GridResult. That same action then clears the key by storing the serialized empty string, and JsonConvert turns that back into a null GridResult. The next read after a clear therefore gives null, and any later use of Grid.Data fails. The comment already admits that nothing falls back to an empty list. I am adding a null check that builds a fresh GridResult with an empty Data list. A missing key, where GetString returns null, is a different case. The updated comment still says the key has to be set, and I am not changing that contract here.

In the supplier offer update action, BiddingOfferSupplierUpdateAsync is called without await. The code right after it reads buyer data and offer state, probably expecting the update to be done by then. It also runs with no ordering against the following service calls, and any exception it throws is lost. The auto-award loop has the same problem, written as a discard assignment. The method is already async and awaits other service calls, so awaiting here is the plain fix. Fire-and-forget would only make sense if the caller did not depend on the result, and it clearly does.

In the evaluation loop, BiddingSupplierStatusID is reassigned for each grouping. After the loop it holds only the last group's statuses. The later check that no status equals CE051516 then skips every earlier product. I am switching to AddRange so statuses from all groups add up. For that to work, the list must already be created before the loop; I need to confirm where it is declared and that it starts out non-null. I will not rewrite the list inside the loop. Tracking a rejected flag per group is another option, but the existing All check reads naturally over the combined list.

The podium criteria method sets PodiumCriteriaStatusRejectedCP equal to the approved id. ReadBiddingStatusGeneral then returns the same value twice, and PodiumCriteriaStatus is always zero. I am giving it its own rejected status Guid. It is an inline literal, matching the style of the other ids in the file.

In the same method, the view also needs the supplier-side criteria. That is the same CriteriaGridRead call with the boolean flag set to false. I expose it on the dynamic model as DataCriteria. The view consuming the ExpandoObject probably needs updating to read it, and I still need to check that.

Tests should pin down the following. Saving twice in a row, where the first save clears the session, ends with an empty product list and no exception. An offer update finishes before the evaluation reads state. A CE051516 status in any group, not only the last, stops the move to D0A7FAB9, while four products with four checked and no rejection still move the state. The podium value comes from two distinct status reads. The criteria model carries both data sets.